The academy building class has misspelled identifiers. The name generator field reads "nameGnerator", the pilot sprite array reads "pilotSptires", and the constructor parameter reads "bSptires". Other building constructors and the map logic's routes script field have the same kind of typo. These names are hard to search for and easy to copy wrongly. The spelling should be fixed across these classes, with no change to behaviour.

BuildingAcademy keeps a NameGenerator in a field spelled nameGnerator. It is built in the constructor and used in GeneratePilot. The pilot sprite array is spelled pilotSptires, and GeneratePilotSprite indexes into it with UnityEngine.Random.Range. The int overload excludes the maximum, so the index stays below Length. The doc comment on InitPilots also says pilotSptires. The constructor takes a parameter bSptires and passes it straight on to the BuildingBase constructor. I rename all of these to nameGenerator, pilotSprites and bSprites, and fix the comment so it matches the field.

These are private fields and a constructor parameter, so renaming them cannot change any caller or the base class signature. Only uses inside the class need updating. Hangar, Runway, Terminal and Comunication each have the same bSptires parameter, and I fix them the same way. In mapLogic the private routeScipt field becomes routeScript. Its uses are the lookup, InitRoute, and the buttonChange reset, and all of them need updating. I leave the class name BuildingComunication, the "COMUNICATION" bName constant and the "countires" comment alone. bName may be a display string or a key, so changing it is not a pure rename.

The code compiling is the main check. A test would only need to confirm that GeneratePilotSprite still returns an element of the sprite array and GeneratePilot still produces a named pilot. Nothing here touches the empty-array precondition noted in the comment.